The new offers card index shows no rows. Its view model has no data source, so the grid that should list offer documents stays empty. Users need the offers card index to list the existing offer documents, the same way the other card indexes list their records.

Right now OffersCardIndexViewModel is an empty subclass of ViewModelBase. It takes no dependencies and exposes nothing a grid could bind to, which is why the card index can never show anything. The offer document application service, IOfferDocumentApplicationService, already has GetCardIndexSource. I'll inject that service through the constructor and expose its result as an IQueryable Query property. That adds a using for System.Linq. I'm exposing the queryable rather than loading a list up front because card index grids probably page and filter over a query. Returning the property live means each read asks the service again and nothing stale gets cached.

Anything that builds this view model now has to supply the service. The DI registration and any direct `new` calls still need a look. I'm not adding a null check on the injected service, so passing null would surface the first time Query is read. A test should build the view model with a fake service and check that Query returns exactly what GetCardIndexSource hands back.